The Route menu's "Flight level..." and "Route items..." entries open their dialogs, but nothing the user picks in them takes effect. The flight level dialog does not start on the route's current level. Choosing a new level and pressing OK leaves the route's flight level as it was. Checked route items are not remembered between openings, and neither choice is logged as an action the way other route edits are. Both choices should update the route data, carry over the next time the dialog opens, and appear in the actions list. The flight level dialog should also have its level lists ready when the form loads.

Right now the two Route menu entries call ShowDialogOf with a fresh frmSelectFlightLevel or frmSelectRouteItems and then drop the form. No input is passed in and no result is read back. Whatever the user selects is thrown away. The dialog also opens blank instead of on FastroutingData.StartData.FlightLevel, and the route-items dialog never gets the route's objects or the earlier selection.

The cause is the fire-and-forget lambda. The dialogs already seem to expose properties for this: CurrentFL on the flight level form, and RouteObjects, SelectedItems and a chkRouteItems checklist on the route-items form. The caller just never uses them. I'll replace each lambda with a small public method on this form. It builds the dialog with its inputs, shows it through ShowDialogOf, checks DialogResult, and writes the result back. Putting that write-back inside the dialogs is the other route I could take, but then they would reach into FastroutingData themselves and be harder to reuse. Keeping the route state in the main form also matches how StartAutoRoute is already called from the menu.

For the flight level, I return early unless the result is OK, and also when the chosen level equals the current one, so a no-op doesn't log a spurious action. On a real change I set StartData.FlightLevel and call Fastrouting_Action with "Flight level FL" plus the value, so it shows up alongside the other actions. For route items I keep a SelectedRouteItems list, initialised empty and with a private setter. I pass it in as SelectedItems and replace it with the checked items cast to string once the user presses OK. RouteObjects may be null before a route exists, so I fall back to an empty List<clsMapItem>. I'll need System.Linq for Cast and ToList, which still needs a look at the usings.

The flight level dialog needs its level lists built before it can show anything. I'll call PPSData.FastroutingData.RouteData.MakeFLLists() during load, right after Map.LoadStam(). The stam data is likely what those lists depend on, though I should confirm MakeFLLists' inputs. It also needs to run before the user can open the menu.

A test should check that cancelling either dialog leaves the state untouched and logs nothing. Picking the same flight level should log nothing either. Picking a different level should update StartData.FlightLevel and add exactly one action. Checked route items should come back pre-checked the next time the dialog opens. The route-items dialog should also open without error when RouteObjects is null.